The receiver only builds against modern .NET. It relies on APIs that .NET Framework and Mono lack: token-taking socket and TLS calls, the newer hex, hashing and random helpers, constant-time compare, Memory-based stream overloads, and the File.Move overload with an overwrite flag. We need the destination side to build and run on .NET Framework and Mono too. Pairing, discovery, resumable partial files, integrity checks and the 20-second and 30-minute connection limits must keep working exactly as they do now. Stopping the receiver must still end a pending accept, handshake or read.

Right now Receiver generates its pairing secret with RandomNumberGenerator.GetBytes and Convert.ToHexString. It compares the hello token with CryptographicOperations.FixedTimeEquals and names partial files with SHA256.HashData. It passes cancellation tokens straight into UdpClient.ReceiveAsync and SendAsync, TcpListener.AcceptTcpClientAsync and AuthenticateAsServerAsync with SslServerAuthenticationOptions. It copies file data through the Memory overloads of ReadAsync and WriteAsync and finishes with File.Move(partialPath, finalPath, False). None of those overloads exist on .NET Framework, so the class has to fall back to APIs that do, without changing what goes over the wire or onto disk.

The hex, hashing and random needs are shared with the sender and the manifest code, so I'd rather have Receiver call common ToHex, Sha256Hex and RandomBytes helpers from Protocol than inline BitConverter and SHA256.Create in each place. The detail that matters is casing. Convert.ToHexString produces uppercase, and ToHex keeps it uppercase. That keeps the secret format unchanged; the sender uppercases the token it sends. It also means a partial file's name, the hex SHA-256 of its relative path, stays the same string. Partials left by an earlier batch under the same root still get reopened and resumed. The token comparison needs a small local FixedTimeEquals. It returns False when the lengths differ, otherwise ORs together the XOR of every byte pair and checks for zero, which keeps the behaviour the existing comment describes.

Cancellation is the harder part. On .NET Framework, accept, handshake and socket reads take no token, so the token can't interrupt them directly. The approach the sender also moves to is to register a callback on the linked connectionTokens that closes the TcpClient. When the 20-second limit, the 30-minute limit or stopSource fires, the socket closes and the pending handshake or read fails. I put the registration in the same Using as connectionTokens so it is released before the client goes away. The existing catch paths still need a look, to confirm they report this as cancellation rather than as a fault. The ct passed to ReadMessage and the array-based ReadAsync and WriteAsync stays. AuthenticateAsServerAsync becomes the certificate, client-cert flag, protocols and revocation-check overload, with Tls12 Or Tls13 kept as before.

For discovery, ReceiveAsync has no token either. The loop already swallows exceptions when stopSource is cancelled, so closing the UdpClient on stop should end it quietly. I should confirm the stop path really closes discovery, or the loop will sit in the receive. Since the reply text depends only on the machine name and port, I build the bytes once before the loop and send them with the buffer-and-length SendAsync.

File.Move with two arguments never overwrites on .NET Framework. It throws if finalPath appeared in the meantime, the same guarantee False gave, so I only reword the comment. The certificate generation also has to move off CertificateRequest, which Mono doesn't have. That lives in Protocol, not here, and the sender's socket changes and the FilePolicy hashing loop live in their own files, not here either.

Tests should pin a few things. A wrong pairing code is rejected, including one of a different length. A correct uppercase code is accepted. The partial name for a given relative path is the same uppercase hex as before. A partial from a previous batch still resumes. A client that connects and then stays silent is dropped once the 20-second limit passes. Stopping the receiver ends a blocked accept and the discovery loop. A discovery probe gets the PCTRANSFER_V1 reply with the machine name and port. A move onto an existing final file throws rather than replacing it.